Exporting the activity log for a month while keeping the rows writes wrong files: the month's query takes every row logged before the month's end. Earlier months' rows, which stay in the table, land in that month's file again. Each month's file should hold only that month's rows.

The handler reads a month's rows with "LogTime < '<start of next month>'", building the SQL by concatenating the date string. That works only when older rows have already been deleted. With deletion off, the rows stay, so the month needs a lower bound as well. The connection manager's only ExecuteReader takes raw command text and a timeout. Rather than concatenating a second date, I will add an overload that takes a dictionary of parameter names and values and passes them to SqlCommand with AddWithValue. The handler can then query "LogTime >= @first AND LogTime < @month".

The overload mirrors the existing one. It sets the timeout only when it is at least 0, and it yields Map(reader) lazily. The handler calls ToList, so the command and reader are disposed after use. The values are strings in "yyyy-MM-dd HH:mm:ss.fff" form. AddWithValue probably sends them as nvarchar and relies on conversion against the LogTime column, which still needs a look. The interface needs the same signature, and test mocks need a matching setup. A test should pin this down. With a January row and a March row, exporting "202403" without deleting should write each row only to its own month's file, return 2, and leave both rows in the table.